When the repository's Get is given a filter or ordering that SQLite cannot translate, it logs the error and then runs the query anyway. Callers silently get unfiltered or unordered rows. The failure should reach the caller instead of partial results being returned.

Right now Repository.Get builds the query from _db.Table, applies Where and the ordering inside a try, and the catch only logs through _log?.Error. Execution then falls through to ToListAsync, so the query runs with whatever was applied before the exception. The existing comment even says so. For an ordering like x => x.Model.Length, which the SQLite LINQ provider probably can't translate, the caller gets rows back in arbitrary order with no sign anything went wrong. A bad predicate is worse, because the query can return every row.

I want to keep the logging and rethrow with a bare throw so the original exception type and stack survive. I'm not swallowing it into an empty list, because that would hide the problem just as well. The comment needs updating too. In TeldeVexTests I'll assert that Get with that Model.Length ordering throws NotSupportedException. That pins down the exception type callers will see, assuming the provider raises that type, which I should confirm by running it.